Headers and footers that the page state collects come out bottom line first and right to left, not in reading order. I want them in reading order, top line first and left to right, so the header and footer text reads correctly.

Right now Point.CompareTo orders by Y ascending and then by X ascending. The header/footer page state sorts descending with -1 * CompareTo. That reverses ascending Y, so the largest Y comes first. Page Y grows downward, so the largest Y is the lowest line, and the same holds for X within a line. Text ends up bottom to top and right to left. I could drop the negation at that call site, but CompareTo itself is what says "greater" means higher on the page. So I flip the arguments in both comparisons: a smaller Y compares greater, and on equal Y a smaller X compares greater. I rewrite the summary to say this and to say why a descending sort then gives reading order.

A null other still returns 1, and equal points still return 0. Any other caller that sorts Points, or uses CompareTo to mean top-to-bottom, also inverts now, so I still need to check those uses. Tests should cover two points on different heights, two on the same height, equal points, and null.